When a concrete member or a column footing is drawn through the add dialogs, its reinforcement is set to "A500HW" but is looked up as structural steel, not as rebar. It should get the reinforcing steel grade (fyk 500 MPa), so rebar design uses the correct strength.

In StaticsUI, the two places that create drawn concrete elements build the reinforcement material as New clsMaterial(clsMaterial.MaterialTypes.Steel, "A500HW"). One is the concrete-member path before UpdateRebarTable. The other is the column-footing path, whose comment says rebar material is set before UpdateRebarTable, as with concrete members. "A500HW" is a reinforcing-bar grade, so looking it up under Steel probably does not find it there. The member or footing then ends up with the wrong or default properties, so its Re is not 500. The fix is to pass MaterialTypes.Rebar in both places. I leave the grade name and the call order around UpdateRebarTable as they are.

A test should go through the real dialog flow: draw a concrete column, add a support, then add a column footing by snapping to that support. It should assert that RebarMaterial.Re is 500.0 on both the member and the footing. Other places that build reinforcement with the Steel type probably need a look too.